Once the project code gains another type called `Registry`, the project store here no longer builds reliably. Its plain `Registry.CurrentUser` calls can become ambiguous or bind to the wrong type. Saving, deleting and listing GeoDataModeler projects should keep using the Windows current-user registry exactly as today. That covers the projects key under Software\OBLAVO\GeoDataModeler and the one-time move of entries from the older DataModelArchitect key. It matters because stored project connections must survive, and old installations must still migrate their projects.

In this file, `Save`, `Delete` and the project listing reach the registry through `Registry.CurrentUser`. `Save` and `Delete` open Software\OBLAVO\GeoDataModeler\Projects for writing and create it with `RegistryKeyPermissionCheck.ReadWriteSubTree` if it is missing. The listing first tries the older Software\OBLAVO\DataModelArchitect\Projects key read-only and falls back to the newer key only when the old one is absent. After copying the old entries it calls `DeleteSubKeyTree` on the whole DataModelArchitect tree. The short name `Registry` only works while nothing else called `Registry` is visible from inside `SelviTix.Modeler.Core.API` or its usings.

That is no longer guaranteed. The surrounding work probably brings a type of that name into scope, and C# would then report an ambiguity or pick the wrong type. I still need to confirm exactly where it comes from. `RegistryKey` and `RegistryKeyPermissionCheck` do not collide, so only the `Registry` references need attention.

I could add an alias in the usings or rename the other type. A rename might ripple into callers I don't want to touch. An alias adds a second name for readers to look up. Writing `Microsoft.Win32.Registry.CurrentUser` at each of the few call sites is explicit and cannot be captured by a later name in this namespace. It also leaves the behaviour untouched: same hive, same paths, same permission flag, same read-old-then-new order.

Existing behaviour has to stay as it is. `Delete` still throws when no subkey with the given id exists. `Save` relies on the name, connection path and owner being non-null for `SetValue`. The old tree is still removed only after every entry was saved, so a failed save leaves it in place. Tests should pin this down from outside the file. One test saves a project, finds it in the listing with its database information, deletes it, and confirms it is gone. Another writes an entry under the older DataModelArchitect\Projects key, reads the project list, and checks two things: the DataModelArchitect key no longer exists, and the project now appears with its original connection path. It then cleans up by deleting the moved project. Any other files that call `Registry` unqualified inside this namespace probably need the same treatment and still need a look.